When dice are thrown one by one with the highest face first, dice with fewer than six faces are never handled. Their pending faces stay unrolled, so the totals never match the displayed result. Highest-first order should work for any face count, not only six.

In `Dice`, the highest-first branch (`isDiceSort == 2`) starts at a hard-coded index 6 and runs only while `i <= diceEdgesVector.Length`. A die with four faces therefore skips the loop entirely and its pending faces in `rollResaltArr` are never consumed. For a six-face die the scan also starts at index 6, one past the last face, which needs a look. The right bound is the die's own face count, so I scan from `diceEdgesVector.Length - 1` down to 0. That keeps the descending order and fits any number of faces, without another special case for six.

The existing test checks ordering for six-face dice. I am adding a case after it that gives every die the first four d6 vectors, clears `Statistics.rolls`, clicks `dice[5]` and advances 120 frames. The test should pin down two things. `Statistics.rolls` must equal `RollResaltText.count`, and every entry in `Dice.rollResaltArr` must be back to 0, so each die really took a pending face. I assume the highest-first mode is still active from the earlier part of the test, which probably needs checking.